When the interrupt-1 level bit and the interrupt latch bit change through a burst write of their registers, the views showing "Active High/Active Low" and "Latched/Non Latched" keep showing the old text. These labels should refresh as soon as their bits change, so the screen matches the device configuration.

Both int12_io_ctrl_int1_lvl_string and int_config1_latch_int_string are read-only properties. Each derives its text from its bool bit, int12_io_ctrl_int1_lvl or int_config1_latch_int, on every get. Nothing raises PropertyChanged under these names, so a binding reads them once and never again. After the burst write the bits hold new values, but the bound labels stay stale. The sibling strings for the int2 level and the open-drain bits have the same shape, but only these two are involved in the burst-write path that 004 handles.

I want the notification to go out under the string's own name, and the setter needs no storage. I am giving each of the two properties a setter that ignores its value and only calls OnPropertyChanged(nameof(...)). The getter still computes from the bit, so the text cannot drift from it. The code that runs 004 then has to assign to both properties after the burst write. I still need to check that it does this after the bits are updated and not before. A test should flip each bit, assign to its string property, and check for exactly one PropertyChanged event under that name, with the getter returning the new text.